The node storage type enum is nested inside ShareProject, so every caller has to spell out ShareProject.StorageType or pull it in with a static import. It should be usable as a plain StorageType across the telbeNix IO code, with every storage-based branch behaving exactly as it does today.

This file decides how to delete a project's model nodes. When shareProject.NodeStorageType equals ShareProject.StorageType.EFS, it deletes the "projects/{ProjectID}/modelnodes" folder in one ShareRequestDeleteItem request. Otherwise it deletes the nodes listed in the node model. Once the enum no longer lives inside ShareProject, the nested reference will not compile. I want to refer to it as StorageType directly. That is probably reachable from the garviNix.IO.telbeNix namespace, but I still need to confirm where it is declared. A `using static ShareProject` import would also work, but another file is dropping exactly that import, so I will not add it here. While I am in this file I will also remove the usings for garviNix.telbeNixRequests, Common and garviNix.hsbDB, which look unused. I need to check that the build still passes without them.

Only the type's qualifier changes, not the members it uses, so the EFS branch and the per-node branch should still be chosen exactly as before. The same rename is needed wherever ShareProject.StorageType appears, including comparisons against default(StorageType) and the ShareNode constructors. A test should check two things. An EFS project deletes through the single folder request. A MongoDB project, and one left at the enum default, deletes node by node.